The partition helper on TrackedObject returns three lists: every unique, still-existing object, the ones Rhino considers selectable, and the rest. The third list is called "nonObjects", even though everything in it is a real Rhino object that simply is not selectable. The local names inside the helper and in the object-picking routine (filteredObjRefs, nonObjectObjRef, robj, _objCount) are vague or oddly styled. This makes the code harder to read and invites misuse of the third list. The names should describe what each list and variable holds. Behaviour must stay exactly the same.

Partition walks the incoming TrackedObject list and skips any entry whose ObjectId is already in a running list of guids. For each entry that is not a duplicate, it resolves a RhinoObject through a new ObjRef. If that object is null the entry is dropped. Otherwise the entry goes into the clean list, and then into one of two buckets depending on IsSelectable(true, true, true, false). Selection state, grips and layer locking are ignored, and layer visibility is passed false, which the existing comment describes as ignoring it. The first bucket is stored in filteredObjRefs and the second in nonObjectObjRef. The returned tuple labels them "selectable" and "nonObjects". "Filtered" does not say what the filter is. "nonObjects" reads as though those entries failed to resolve to an object, but unresolved entries never reach either bucket. That mismatch is the real problem: a caller could reasonably read the third element as "missing objects" and treat it wrongly.

I'm going to rename things to match their meaning and nothing more. The tuple element becomes nonSelectable, and the locals become selectableObjRefs and nonSelectableObjRefs. The resolved object becomes rhinoObject instead of robj, so it is clearly separate from rObj, the TrackedObject loop variable. The two names differed by one letter's case, which is easy to misread. In the picking routine, _objCount looks like a field name under the usual C# conventions, so it becomes objectCount. It is used for both the loop bound and the "object/s selected" message.

The main thing to check is the tuple element name. Renaming it from nonObjects to nonSelectable is a source-level change for any caller that reads the result with .nonObjects. Callers that deconstruct by position are unaffected. I need to search the project for uses of Partition and the old name. If any use the member name, they have to change too. I expect callers probably deconstruct, but I'll confirm. Element names are not part of the runtime type, so nothing else changes.

Behaviour should be identical. Dedup order, the null check, the IsSelectable arguments, the order of the returned lists and the console message text all stay the same. A test should pin down several things. Duplicates appear once in the results, and entries whose object is gone appear in none of the lists. Each surviving entry lands in exactly one of the selectable and non-selectable lists. Together those two lists equal the first list.